The save-game command no longer matches the reshaped player, unit-stack and headquarters models. It still reads members they no longer expose, and it takes the save's version stamp from the analytics model. Saving should again capture the player data, session data, every unit stack and all headquarters buildings. Each save should be stamped with the running game's own version, so saves can be matched to the build that wrote them.

The command currently builds a SaveGameModel with Version taken from AnalyticsManager.AnalyticsModel.GameVersion. It copies session state from playerModel.RuntimePlayerData, walks unitStackModel.Stacks to collect each stack's unit list, and passes runtimeHqModel.HqBuildings.Values to HqSaveSystem.SaveHqData. The models have been reworked. Other code now uses playerModel.RuntimeData, unitStackModel.GetAllUnits() as a keyed collection of unit lists, and runtimeHqModel.AllHqBuildings as an indexable list of HqBuildingVo. The old member names here probably no longer exist. For the version, I'd read Application.version directly rather than go through the static analytics holder. The save stamp is meant to identify the build that wrote it, and it shouldn't depend on analytics being set up first. That means adding the UnityEngine using.

The rest of the logic stays put. Only the stack values go into MechanicGroupItems, so the stack keys are still not saved. HQ buildings still go through their own save system and not into saveGameModel. AllHqBuildings fits directly, because SaveHqData takes an IEnumerable<HqBuildingVo>. If there are no stacks or no buildings, the result should be an empty list, not a failure. I still need to check whether other users of the old member names remain elsewhere. A test should check three things: Version equals Application.version, MechanicGroupItems has one entry per stack returned by GetAllUnits(), and the saved HQ data contains every building in AllHqBuildings.